Two inconsistencies in the digital track-order OTP flow need fixing. First, when an Arabic-language iOS user validates the OTP here, the pin is sent exactly as typed, while the other validators reverse it for that case, so correct codes can be rejected. Second, resending the OTP behaves differently from validation for users in the eSIM flow: a guest digital user in the eSIM flow still gets the digital track-order resend path. Both flows should match the other validators and ValidateOTPAsync.

Right now ValidateOTP receives PinText unchanged. The comment beside that call admits the other validators reverse the pin when Globals.ActiveLanguage is ARABIC and Globals.OPERATIVE_SYSTEM is iOS. The input probably arrives in reversed order in that locale, so this screen is the odd one out. I'll send ReverseString(PinText) under that same condition and PinText otherwise. I'll also rewrite the comment, since it would now be wrong. Matching the condition exactly is simpler than changing how the input field captures digits, which would affect every validator. Only that argument changes; OTPSentText is still cleared the same way after the call.

In the resend method, the condition has two branches: a guest track-order PREPAID_DIGITAL case and a logged-in digital or LTE prepaid case. !Globals.IsFromESIMFlow sits only inside the logged-in branch, so a guest in the eSIM flow still calls GenerateOTP with DigitalTrackOrderSearchedNumber. The comment says ValidateOTPAsync applies the eSIM check to both branches. I'll wrap the two branches in parentheses and AND the eSIM check outside them, rather than copying it into the guest branch, so the structure mirrors the other method. Tests should cover four cases: an Arabic iOS pin is reversed, non-Arabic or non-iOS pins pass through unchanged, a guest PREPAID_DIGITAL user in the eSIM flow no longer reaches GenerateOTP here, and logged-in behaviour is unchanged. The else path for eSIM users still needs a look.